The project does not build. The partial module mGlob declares the copyright constant in more than one of its files, and Day(Now) in the log-date code does not resolve to the date function. The logs should keep their month-day-year format, and the project should build again.

mGlob is a partial module split across several files, and more than one of those files declares a public CopyRight constant. Even apart from the clash, the copies disagree on the company name. The compiler treats them as one module, so the repeated member is a duplicate declaration. I will drop the copy in this file. At least one declaration still has to remain somewhere in the module, because the log headers print it. I need to check which copy survives and that its text is the right one. The summary comment above the removed constant also needs a look, since it no longer documents anything here.

In the error-log writer, Day(Now) probably binds to some other member named Day in scope instead of the Microsoft.VisualBasic function. Qualifying it as DateAndTime.Day makes the intent explicit. I prefer that over renaming whatever else is called Day. The same date line appears in the other log writers, so they need the same fix. A test should confirm that a logged entry still begins with a two-digit month, a two-digit day and the year, separated by hyphens, followed by the time.